Standard part toolpath rows cannot be compared for geometry today, so a standard part that owns toolpaths has no way to tell whether its toolpaths match another copy's. Toolpaths should report as the same when they follow the same construction line polyline, as interchangeable otherwise, and as not interchangeable against any other kind of row. This lets parts be matched correctly across datasets.

The toolpaths dataset currently ends with its fill-style select methods and has no CompareGeometry member. Standard parts are getting a geometry comparison that walks their toolpaths joined on StandardPlatePartGUID through CompareComparableJoinedItems. That walk probably relies on each joined row being IGeometryComparable, so the toolpaths class needs its own comparison. Piecemarks and corner treatment standards are being given one in the same shape, and I follow that shape: an exact type check that returns NotInterchangeable, a default of Interchangeable, and Same only when every compared column matches. For toolpaths, the only geometric content is ConstructionLinePolylineGUID, so I compare that column with StructPartGeometryCompare.SameValue and ignore the toolpath's own GUID and its parent key.

The type check uses GetType equality and not "is", so a subclass compares as NotInterchangeable. That matches its siblings. I keep the GC.KeepAlive call for consistency with them. I still need to check that the class declares IGeometryComparable. Tests should cover three cases: an equal polyline GUID gives Same, a differing one gives Interchangeable, and an unrelated dataset type gives NotInterchangeable.